Calendar event notifications fail when a participant or contact has a missing or malformed email address. Building the attendee list for an update notice, and building the mailbox permission list from event participants, both construct mailbox addresses directly, so one bad contact can break the whole dispatch. These entries should be skipped so that everyone else still gets notified. Separately, cancellation notices name the sender as organizer even when the event owner's contact has an email. They should name the owner as organizer in that case.

Right now the update path maps every `actionContext.Contacts` entry through `new MailboxAddress(x.FullName, x.Email)` and takes `.Address`. The participant loop does the same for `accessMailPermission` with each `contactDetail`. Neither call checks the email first. Contacts with an empty or unparsable address are normal data, and a single one probably throws and aborts notification for every participant. I'll use a `TryCreateMailboxAddress(email, name, out mailbox)` helper: invalid entries get dropped and valid ones behave exactly as today. For the attendee list I map failures to null and filter them out, so the result stays a list of address strings. In the permission loop the contact is simply not added to `accessMailPermission` when creation fails. The `contactDatum` type switch after it still runs regardless, so nothing else about that contact's handling changes. The helper's signature should match both call sites, and it's worth checking whether other direct `MailboxAddress` constructions in this class need the same treatment.

For the cancellation `ContactDav` organizer, the current code always uses `senderFullName`, with `senderEmail.Email` or else `fromMailbox.Address` for the email. That makes the organizer whoever sends the mail rather than the owner of the event. When `owner?.Contact?.Email` is non-blank, I'll use the owner contact's FullName and Email. Otherwise it falls back to the existing chain. Null-conditional access keeps a missing owner or contact from throwing.

Tests should cover an update with one invalid contact among valid ones, which should still produce the valid attendees without an exception. They should cover a participant with a bad email, who gets no permission entry while the others do. They should also cover a cancellation both with and without an owner email, checking the organizer name and address in each case.